The room-entry wizard form (frmWizardUI) no longer fits the object library it is built on. The library's unit, room and component classes, interfaces and the type-code method now carry a `csi` prefix in place of `zenlelix`. The form still refers to the old names everywhere, so it no longer builds against the renamed library.

The form needs to use the new names throughout. Its public object field should follow the same naming, because callers set it before showing the dialog. Behaviour must stay exactly as it is: building, floor and staircase lists, room creation on OK, unit removal on Cancel and close, and stima pricing.

The wizard hangs entirely off one public field, which callers set to the unit object before showing the form. On load it fills the building combo from the component's objects of type 408. Picking a building writes "Edificio" onto the unit. It then fills the floor and staircase combos from types 400 and 544 filtered on that building, and shows the price only for "stima" units. On OK it casts the field to the unit class, removes type-407 rooms that carry the unit's name, adds a room through the room class's static `add` for each checked box, and recomputes the surface totals through `getSuperficie` with the unit class's `TipoSuperficie` values. Cancel, and closing without insert, remove the unit by its type code and ID.

Every one of those touchpoints names a library type or member that is being renamed. `zenlelixObject` becomes `csiObject`. `zenlelixUnitaImmobiliare` becomes `csiUnitaImmobiliare`, nested `TipoSuperficie` enum included. `zenlelixVano` becomes `csiVano`. The `zenlelixType()` method becomes `csiType()`. The room and unit classes now derive from `csiSpatialStructureElement` and `csiObject`, and implement `ICsi…` interfaces. The old identifiers simply stop existing, so this file fails to compile until it follows.

I am keeping this a pure rename. I could alias the old names with `using` directives, or keep a `zenlelixObj` property forwarding to a new field, so callers stay untouched. But that would leave two vocabularies in the code indefinitely, and the library side is moving wholesale rather than offering shims. So I rename the public field to `csiObj` as well, to match. Its XML comment on the load handler mentions the field by name, so that text changes with it. Local variable types, loop variable types, the cast in OK and the enum qualifiers all switch. The type codes 400, 407, 408 and 544, the "Edificio", "Unita" and "Nome" keys, the "(non assegnato)" entries, room labels, heights and orientations all stay literally the same.

Renaming the public field means every place that creates this wizard and assigns `zenlelixObj` has to change too. I still need to look for those across the solution. Anything reflecting over the field by name, or binding it from a designer file, would probably break silently rather than at compile time, so I'll search for the string as well. `getExt()`, `getVarS`, `setVar`, `component`, `getObjects`, `removeObject(s)` and `ID` keep their names, and so do the unit properties the OK handler sets (`Nome`, `Piano`, `Scala`, `SupComm` and the rest). None of those need touching here, provided the library really leaves them alone, which I should confirm.

Subtle spots are few. `csiType()` is called on the instance in both the Cancel and FormClosed paths, and both must change together. The `TipoSuperficie` enum is nested in the unit class, so its qualifier moves with the class name. In OK, the cast to the unit type and the room `add` calls go through the renamed static members, so a partial rename there would fail at compile time rather than misbehave. The static fields that remember the last room choices, areas, floor and staircase hold only primitive values and strings, so they are unaffected.

Verification is mostly a clean build of this project against the renamed library. Behaviourally, I want checks that load with a null object leaves the designer lists alone. Load with a real unit should fill buildings and select the first. OK on a "stima" unit should write the price and produce one room per checked box. Confirming twice with the same name should not duplicate rooms. Cancel should remove the unit. Together these pin down that only names moved.